The add-window search code uses inconsistent names for the same tree-view filters. Each window keys its text, empty, effective and pause filters under different TreeViewSearchType members and EOnlineStatus/EPause values, some in Chinese. The windows should use one shared vocabulary, so every window builds the same filter and the code stays readable and maintainable.

In this window the search handler trims textBox_Search and stores it under TreeViewSearchType.Key. "All" adds no status filter. "Empty" stores a TreeViewSearchExist with ExistStatus 0 and type SeniorAndroid under ExistStatus. "Effective" stores EOnlineStatus.Normal under EffectiveStatus, and "Pause" stores EPause.Pause under PauseStatus. Other windows key the same concepts as PhoneTag, SearchWords, IsExist, Created, Empty, Status, OnlineType, Paused and so on. The enum is being reduced to one canonical set: Text, Exist, OnlineStatus and Pause. So I move this file's keys onto those members. I keep the ExistStatus 0 / SeniorAndroid payload unchanged. I also leave EOnlineStatus.Normal and EPause.Pause as they are, though the other windows move their effective filter to EOnlineStatus.Effective.

Any caller still using the old member names will stop compiling. Every add window and the search consumer that reads task.Search probably needs updating together, and the consumer needs a look to confirm it reads the new keys. A test should check that each radio choice puts exactly one status entry under the expected key next to the Text entry, and that "All" adds only Text.